The Alimentazioni page only shows the battery installation date. The Varie page only offers the maintenance deadline. Installers cannot set the mains-failure signalling delay, the allowed code attempts, or which outputs fire on mains failure, low battery, peripheral batteries, code errors and panel tamper. These settings exist in the programming and should be editable from these pages.

Both pages will now show output masks through GetUsciteString, which turns a byte into the "I-1-----" style string. Choosing one needs FrmSelezioneUscite. The page comment also says the Comunicatore page already works this way: a confirmed choice is written straight into the programming. Copying the open-dialog, check-DialogResult, store-and-refresh sequence into every PreviewMouseDown handler would repeat it five times. So I am putting it in ClsApplication as SelezionaUscite, which takes the text box and the mask byte by ref. A callback or return value would work too, but ref to the prog field keeps each call to a single line.

Edge cases: on cancel, the byte and the text stay exactly as they were. On OK, both update at once, before DatiCorretti runs. Passing a field by ref requires the prog members to be fields, not properties, and that still needs checking. A test should confirm that cancel leaves the mask alone and OK stores frm.Output and shows its string.